Saving settings always shows "Settings saved." before anything is stored, and failures are silently swallowed, so users get told their settings were saved when the database write or reload failed. The confirmation should appear only after a real save, and failures should be reported.

Right now the save handler shows "Settings saved." at the top of the try, before the log entry, the StatsConst assignments, insertSettingsBySave and loadSettings run. The catch is empty. So any failure still leaves the user with a success message. Worse, the StatsConst fields already hold the new values by the time the write runs, so a failed write leaves the app running on settings that were never stored. The write can't report failures either, because insertSettingsBySave has its own empty catch. I'm removing that catch so its errors reach this caller.

I'll move the message to just after loadSettings, so it only appears once the write and reload have both succeeded. The catch will call loadSettings to bring the controls back in line with what is actually stored, then show "Settings could not be saved: " plus ex.Message. One edge case: if loadSettings throws inside the catch, that exception escapes, so I still need to check how loadSettings handles its own errors. A test should force insertSettingsBySave to throw and check that the success message does not appear, the failure message does, and the controls show the stored values again.